The Dynamic Data Writer sample misbehaves in several ways. With no writer present, the Device menu, Write Disc button and Import Last checkbox stay enabled even though nothing can use them. When the devices cannot be initialised, the "Contact support" message appears but the window stays open. Writing a file fails if another program has it open for reading. The error boxes show a literal "\n" or "\r\n" instead of a line break. The tests should cover each of these, and adding the same folder twice should still list each file once.

Today EnableControls sets mnuDevice, btnWriteDisc and chkImportLast from bEnable alone. On a reader-only machine the device list is empty, but those three controls still come up enabled and point at a device that does not exist. In the form code I'll also require _device to be non-null for those three. The other controls don't depend on a device, so they keep following bEnable. I'll extend the existing no-writer test, renamed to NoWriterListsNothingAndTheDeviceCommandsAreOff, to assert that all three are disabled next to the empty cboDevices.

The failed-start path in Load shows "Devices Cannot be initialized...Contact support!" and then calls Close(). But the form refuses to close until _closeOK is set, so the window lingers. I'll set _closeOK just before Close(). For the test, the simplest way to make the engine fail is to put a plain file where the recorder folder should be, using the path from Ui.NewDrives(). Under Mono, Show throws when Load has already closed the window, so I'll wrap it in Record.Exception. The things worth asserting are that the message appeared and that form.IsDisposed is true.

The write path opens the source with FileMode.Open only, which on .NET asks for read-write access. That collides with any reader that allows only FileShare.Read. Opening with FileAccess.Read fixes it. In the import-last write test I'll hold a read-only FileStream on the file across btnWriteDisc_Click. The expected "Write is completed!" message, the status line and the disc contents stay the same, so the test proves the shared open now works. While in that loop, WriteDataFile's return value is ignored. I'll close the reader and stream and return false on a failed chunk so WriteDisc can report the image's write error. I'm not adding a test for that here.

The message strings use "\\n" and "\\r\\n", which are C# escapes for a literal backslash followed by a letter. I'll change them to real line breaks. The session-open test currently checks only the "Error opening dynamic session:" prefix and the message's ending, so it passes either way. Tightening the prefix to end in a real "\n" pins the fix. The two write-error and close-error strings get the same correction, though no test here covers them.

In the add-folder test I'll choose and add the Docs folder twice. The expected rows stay at three entries and the status line stays at "Files: 3". So the test now requires that re-adding a folder does not list its files twice. Whether the form's add-folder code already skips duplicates still needs a look, and if it doesn't, that needs fixing as part of this work.